The color mode is stored and compared as bare numbers (0, 1, 2, 3) across the main form's startup, the settings dialog handler and the config form. Nothing at those comparisons says which number means random colors, the color list, the active window or the wallpaper. That makes the timer and menu logic hard to read and easy to get wrong when a mode is added or reordered. I want every one of these checks to refer to the modes by meaningful names, while keeping exactly the same behavior for every stored value.

Right now `Form1` reads `ColorMode` from the ini file and falls back to 0 when the value is empty. Then, in three places, it decides things by comparing `RainbowEngine.iColorMode` against literals. `RainbowTimer` and `mnuNextColor` are on for modes 0 and 1. `WallpaperTimer` is on for modes 2 and 3. After `ConfigForm` closes, the form recomputes the rainbow timer and the menu item with the same literals. `ConfigForm` repeats the pattern. It uses the 0 default for `cmbColorMode.SelectedIndex` and the same two timer expressions when it saves. These pairs of numbers are copied between two files, so they can drift apart.

I'll give the four modes names on `RainbowEngine`: random, list, active window and wallpaper. Then I'll replace each literal with the matching name, including the empty-string default in both files. I'm keeping them as plain integer constants rather than turning `iColorMode` into an enum. The value comes straight from `int.Parse` and is also used directly as a combo box index, so integers avoid casts at those boundaries and keep the change narrow. The one thing I have to check is that the constant values match the order of the entries in `cmbColorMode`. The config form relies on index equals mode.

I'm not adding a helper such as "uses rainbow timer", even though the same two-way comparison appears several times. Keeping each expression in place keeps this purely a renaming. The existing comments still speak of "modes 0 and 1" and "modes 0 to 3". They stay accurate as long as the constants hold those values. Behavior for unusual input is meant to be unchanged. A mode outside the four known values still enables neither timer and hides the Next color item. A missing value still selects the random mode.

Other places probably still compare `iColorMode` against raw numbers, such as the tick handlers and `MakeNextColor`. They need a look so the naming is consistent. A test should load each stored mode from 0 through 3, plus an empty value, and check three things: which of `RainbowTimer` and `WallpaperTimer` is enabled, whether `mnuNextColor` is visible, and that the config form selects the same index as before. It should also cover an out-of-range mode, where neither timer should be enabled.